The Location script has leftover clutter: it imports namespaces it never uses and compares terrain types by raw integer. Comparing by the named terrain value would make the beach-size rule readable and keep it correct if the enum is reordered. Behaviour should stay the same.

Right now Location pulls in UnityEngine.UI and System.Security.Cryptography, and probably nothing in the file uses either. GetTerrainTypeName copies the cast enum into a temporary before building the translation key. Start decides the beach size by checking whether (int)terrainType is at least 3. That magic number hides which terrain it means. I'm fairly sure 3 corresponds to eTerrainType.seashore, but I still need to check the enum declaration. If seashore is not 3, comparing against it changes which terrains get the wide beach.

I'll compare the enum directly with >= eTerrainType.seashore rather than add a named constant. The enum already is the name. Enums compare by their underlying value in C#, so everything at or above seashore keeps _beachSize at 1 and the rest get 0.1. Inlining the cast in GetTerrainTypeName leaves the key "tTerrainTypeLocation_" plus the number unchanged. Lightmap has the same unused imports and unclear names, so I'm tidying it alongside. A quick check that each terrain type still gets the same _beachSize and the same translation key is enough.